After a shop purchase, the class-up popup is hard to open correctly and can show the wrong titles. A unit bought directly should show no summon title, and a unit from a gacha should show the summon title. Today shop code has to work out the category itself. The titles and the unit rotation object from an earlier opening can also stay visible when the popup opens again. On close, the hand-off to the unit detail popup and to the continual gacha result popup needs to go through those popups' current entry points. Otherwise the shop flow after a purchase breaks.

Today `ClassUpUIPopupState` leaves the category to its callers: shop code passes it straight into `SetPopupInfo`. The display region is also never reset. The four titles under "ClassUpDisplay/01Title" and "05UnitRotation" keep whatever state the last opening left them in. On close, the popup hands off to `uiState.OnPopUpDetailInfoUI`. In the single-result case it then calls `ContinualGachaResultPopupState.Call`. The unit detail popup is getting an `InitState(unit, playEffect, arrowmode, holdDuration, closed)` entry point. That method pushes the unit-info substate only if it isn't stacked yet and binds the model and skills. So I want to route through it rather than the older method, and use `SetContinualResult` on the gacha result side, which is probably its name now.

I'll add a static opener that takes the unit, the shop's `IconType` and the `Shop`. It maps `IconType.Unit` to category 0, which has no summon title, and every other icon to category 2, the summon title. Shop callers then stop picking numbers themselves. Keeping the mapping in this class is better than spreading it across the shop code.

I'll also add a routine that hides Title_Evolution, Title_Magic, Title_Friendship, Title_ClassUp and 05UnitRotation at entry. Because `SetPopupInfo` runs after the push, it re-enables only what its category needs. I still need to make sure this routine is actually called from the entry path and not after `SetPopupInfo`; in that order it would wipe the titles.

The close logic keeps its structure. Categories 5, 4 and 3 open the detail popup with a 3-second hold and no follow-up. Other categories only continue when `Game.shopManager.InitItemCount` is exactly 1. In that case a gift sends the item display list to the continual result popup; otherwise it calls `DequeueAndBill`.

Tests should pin down three things:
- `IconType.Unit` gives no summon title and any other icon gives the summon title.
- Reopening after a category that showed a title leaves no stale title or rotation object.
- The follow-up runs only for the single-result case.